Remedies that a gateway sends, such as reason, password, one-time-password, push and FIDO2 prompts, are not handled yet. Consuming one simply throws. Users must be able to answer these prompts so their answers are checked with the controller, because until then access stays blocked.

Right now IRemedyActionHandler is an empty interface, so the life-cycle logic has no way to reach the controller when it handles a remedy. Its ConsumeAsync throws NotImplementedException. To turn an OTP remedy into a prompt, I first need a seed for the provider id, which may be a RADIUS challenge, a push, a FIDO2 challenge or a seed with a timeout. After the user answers, I need to validate the code in the background. Password answers also need a local check that can yield an ErrorMessage. So I'm adding three members to the handler: InitializeOtpSeed, ValidateOtpAsync and ValidateEnterPassword. InitializeOtpSeed and ValidateEnterPassword follow the bool-with-out-parameter shape so that a failed seed creation can simply skip the prompt.

ValidateOtpAsync receives a Func<bool> isCanceled rather than a token. That way it can consult the action's Stopped flag and drop an answer that still arrives after StopTaskAsync. The life-cycle logic now takes the handler and the IdentityProvider through its constructor, so whatever builds it probably needs updating. Tests should pin down three things: a failed InitializeOtpSeed creates no action, a cancelled check discards its result, and a refused password check surfaces its error message.